In the MediaServer client-listing loop, the local string reader is named with the single letter "S". That is easy to misread, and it sits next to loop variable `s`, which is the JSON element. I want it renamed to something that says what it returns, next to the numeric reader `Num`. Behaviour must stay exactly the same: same viewer filtering, same fallbacks for missing or mistyped fields. Only the code gets easier to read.

Inside the loop over `items.EnumerateArray()`, the loop variable is `s`, and two local functions read its properties. `Num` returns a field as Int64, or 0 when it is missing or not a number. `S` returns a field as a string, or "" when it is missing or not a string. The lowercase `s` and the uppercase `S` look almost the same, and `S(...)` tells the reader nothing about the type it returns. I am renaming `S` to `Str`, which pairs with `Num`. I considered renaming the loop variable instead, but that means changing every `s.TryGetProperty` reference for less gain. The helper name is the real problem.

Every call site needs updating: "state", "remoteAddr", "created" passed to `DateTime.TryParse`, and "path" and "transport" in the `RtspClient` constructor. The bodies do not change. The state filter still keeps only "read" entries, loopback addresses starting with "127.0.0.1" or "[::1]" are still skipped, and the byte count is still `Math.Max` of the two counters. A test over a sample MediaMTX payload should check the same viewers come out, with "" for a missing path and 0 bytes when neither counter is present. The nearby renames in the other files (`mgr` to `host`, the `id` loop variable to `sub`) are the same kind of cleanup.